Tidy up the objective and reward display code in the game controller and level managers. It has redundant conversions, a throwaway temporary variable and needless parenthesised or chained lookups. The cleanup should keep the same on-screen objective text, coin totals and panel behaviour while making the code easier to read.

Help() and the level managers' objective setup all write Objectivelevels[LevelNo].ToString() into a text field. Objectivelevels is probably already a string array, so the ToString call adds noise and no value. I'll drop it at each call site: Help in this file, plus startwait in LevelManager2 and the setup in LevelManager1. I still want to confirm the field's declared type, because if it were not a string the assignment would no longer compile. In the level-complete path, coins are added to the saved "coins" pref, read back into tempcoins, and shown in Cashtext[1]. I can read PlayerPrefs.GetInt("coins") inline instead. The value stays the same because SetInt runs just before.

In LevelManager1 the extra parentheses around GetChild(1).gameObject and the .gameObject hop before GetComponent on Reachpos[1] go too. GetComponent works the same on a Component as on its GameObject. I'm not changing behaviour here. A quick test should check that the objective panel shows the expected text and that Cashtext[1] shows the updated total after a win.